The hot key helper and the main window's hot key setup are hard to read because several names say the wrong thing. The subscription object's "Key" property actually holds the id the hot key was registered under, not a key. The removal method's parameter is named after the Show/Hide hot key even though it serves every hot key. A local holding the window show style is called "keepActive". The main window code also mixes capitalised local names with camelCase ones. Rename these so each name says what it holds, with no change in behaviour.

The helper registers a hot key with an integer id and returns a HotKeySubscription. The subscription carries the HotKey, the message processor attached to ComponentDispatcher.ThreadPreprocessMessage, and that id in a property called Key. RemoveWindowHotKey passes Key to NativeMethods.UnregisterHotKey and logs it after "and key". Calling the id a key clashes with HotKey, which is the real key combination. So I rename the property to Id. The parameter of RemoveWindowHotKey is called showHidePriderixHotKeySubscription, but the main window also passes the Quick Add Task subscription to it, so plain "subscription" fits better. In the window-showing code, "keepActive" holds either Restore or Show, so "showStyle" is the honest name. I also shorten System.Windows.Interop.MSG to MSG in the lambda. WindowInteropHelper and ComponentDispatcher are already used unqualified, so that namespace is probably imported, but I still need to check that no other MSG type is in scope.

HotKeySubscription is a public nested class, so renaming Key breaks any caller that reads it. The main window only stores subscriptions and hands them back to RemoveWindowHotKey, but I still need to search the rest of the project for other readers of Key. I leave the log messages as they are ("and key {2}"). Rewording them would change output, and this work is about naming only.

In the main window, ShowHideMenuItem and QuickAddTaskMenuItem are locals with capitalised names, unlike the camelCase locals around them. I rename them to camelCase, including the uses inside the change handlers that capture them. The HwndSourceHook copies ApplicationRunningHelper.PriderixShowMessage into a local before building the lambda. Reading the static directly inside the hook is simpler. That is only equivalent if the value never changes after startup, or if reading it again returns the same id, so I need to check how PriderixShowMessage is defined before relying on that.

Nothing should behave differently, so a test should confirm that. After a hot key is set and then removed, UnregisterHotKey should receive the same id that was registered, and the processor should be detached. Re-registering after a configuration change should still work for both hot keys. Showing a minimised window should still restore it, and a second instance's show message should still bring the window forward.